When a letter is run from the Run screen with no signature print setting, only the case provider's signature is picked up. The treating provider's signature, picked later from the same provider list, comes out missing. Letters should carry both signatures.

For a letter with gPrintSignature set to Nothing, the code calls LoadSignatures, sets _bLoadedSignatures, and takes _CurrentCaseSignature from FindSignature for the selected case's provider. It then clears _ProviderSignatures and resets _bLoadedSignatures to False. The old comment describes this as loading the list just long enough for the case signature. But the treating provider's signature further down probably reads the same list. After the Clear it finds no provider, so that signature is lost.

Instead of loading the list a second time further down, I'll keep it. I'll drop the Clear and the reset, and leave _bLoadedSignatures True. I'll also call LoadSignatures only when _bLoadedSignatures is False, so a list that is already loaded isn't loaded again, which could duplicate entries. The later code that uses the flag still needs a look. A test should seed a provider who signs notes and is both case provider and treating provider, run a letter with no print setting, and check that both signatures appear.